When listing a Box folder's contents, only the items that come back with the folder itself are returned. Folders with more items than that first batch silently lose the rest. The listing should include every item in the folder, however many there are.

Right now the method calls GetFolderByIdAsync and then maps folder.ItemCollection.Entries straight into the parallel Task.WhenAll that fetches each child. That collection is only the first page of the folder's items. Anything past that page never reaches the mapping, so a large folder comes back incomplete and nothing flags it. ItemCollection also carries TotalCount, which I can use to tell whether more pages exist.

My plan is to seed a list with the entries already returned and keep calling GetFolderItemsAsync. Each call passes Offset equal to the current list count and appends the results, looping while the count is below TotalCount. The mapping then runs over this full list. I'm keeping the first page rather than refetching it, which saves a call.

One edge case worries me. If a page ever returns no entries while the count is still short, for example because items were deleted mid-listing, this loop never ends. I should probably stop on an empty page.

A test should cover a folder whose TotalCount exceeds the first page and check that every entry gets mapped. It should also cover a folder with a single page, where no extra calls should be made.